Tag-table and metrics-row arguments are untyped today. Tag numbers for the second, third and fifth tables are bare numbers, and the two main tag sets have unclear names. The column of a flag's metrics row is a raw int. I want distinct, meaningfully named types so mix-ups are caught at compile time.

Today TableInitializer fills the table at offset 0 from PrimaryTagId and the table at offset 24576 from ExtraTagId. The tables at 8192, 16384 and 32768 only get NativeMethods.InitializeFilter, with no tag list. The two filled tables really hold TIFF and EXIF tags, so I rename their enums to TiffTag and ExifTag. For the three unfilled tables no named values exist in the code base. I still give each its own empty ushort enum rather than plain ushort. That way a tag meant for one table cannot silently go to another, and callers cast a number they know. The metrics column gets a two-value enum, since the row read is flag * 2 + column and only 0 or 1 make sense.

Every use of the old enum names, and every method taking these tag numbers or the column, probably needs updating; I still need to look for them. A cast can still produce an out-of-range column. A test should pin that Column0 and Column1 select rows flag * 2 and flag * 2 + 1, and that the renamed tables are still filled at the same offsets.